When the capture component is already assigned on the YanWei manager, for example in the inspector, the screenshot error, success and screenshot callbacks never fire because the listeners are never hooked up. Capturing should report back whether the component was pre-assigned or found at runtime, without duplicate callbacks.

FindCaptureAndSave uses SnapShot for two jobs. It checks whether a lookup is needed, and it also acts as the "already subscribed" guard. It returns as soon as SnapShot is non-null, so if SnapShot was set before the first call, the handlers OnError, OnSuccess and OnScreenShot are never added to CaptureAndSaveEventListener's events. Dropping the early return alone would re-add them on every call. The handlers are added with += on what look like static events, so each extra call would make a callback fire one more time.

I'm separating the two concerns. A private bool records that subscription happened, and the lookup only runs when SnapShot is null. If no CaptureAndSave exists, the flag stays false, so a later call can still retry. Once set, the flag never resets. If anything unsubscribes these handlers, probably in a destroy or disable path, it needs a look so it clears the flag too. A test should show that with SnapShot pre-assigned the handlers fire exactly once, and that calling the method twice does not double them.